The comments around the wallet report queue still describe the old way state travels out: capped to fit routed RPC size limits, acked by a client, and resent when a client reconnects and asks for everything. Reports now go to the site, and a full resend happens periodically. The rune loop comment also gives the wrong reason. The comments should match the current behaviour so readers aren't misled.

The code in Unsent, Sent and SendAllAgain is probably already correct for the site-based flow. Only the comments are behind. They talk about routed RPC size limits, client acks and client reconnects. I need to check the callers to confirm that the cap in `Unsent(most)` is per post to the site, that `Sent` is called once the site has taken those versions, and that `SendAllAgain` runs on a periodic full resend rather than on a reconnect. If the callers match, I only reword the comments. I don't want to rename anything or restructure the queue for a wording problem.

The comment on the earning loop gives a worked example of short rune lengths: 60 seconds at 0.5 minutes a rune earns 2 runes. The real reason the loop matters is different. When the rate is lowered, the `wallet.Seconds` already kept can exceed `perRune` several times over, so one step pays out several runes. I'll state that reason and drop the example. The loop itself stays as it is, so behaviour doesn't change and no test needs to change. The existing tests should still pass untouched.